Column keywords for table cells, such as "date place" or "year-birth year-death father", are turned into sentence codes, but some of those codes are not understood when a sentence is built. The name held by a tag, the year as a tag field, a witness's role, the role or tag label, and the person's last-edited date do not resolve. Every keyword a table column allows should render its value.

The dispatcher's constructor registers top-level tag aliases for D, M, TL, TN and Y. It maps tag field codes such as M, TL and TN to their handlers. Person field codes run from N and NRL through LSP, A and PI. Some codes the keyword conversion probably emits have no entry: N as a tag variable and tag field, Y as a tag field, and the person fields WRL, RLORTL and LED. So they fall through. The handlers now exist elsewhere: TagNameFieldHandler, WitnessRoleHandler, RoleOrTagLabelHandler and LastEditedHandler. What remains is wiring them in beside the existing entries, not adding a separate lookup path for table cells.

N is the awkward one. It already means PersonNameHandler in _personFieldHandlers. I will add it to _tagFieldHandlers as TagNameFieldHandler, which gives a name tag's own name and otherwise the participant's name. I will also register it with AliasHandlerTagVariable like TL and TN. I still need to check that the tag-level N and the person-level N resolve through separate tables and don't shadow each other. For Y as a tag field I will reuse AliasHandlerTagYear, since that type already handles the top-level alias. Whether it works in the field table also needs a check. The tests should pin down whole cells: "date place" on a birth gives the date and full place, and "year-birth year-death father" gives both years and the father's name.